The assignment calendar's detail view for a gradebook entry cannot get everything it shows in a single call. Today it has only the bare entry, so the course, its teachers and the attached documents have to be fetched separately, or they do not appear. The view needs one lookup by entry ID that returns the entry together with its course title, gradebook title, teacher names and documents, or nothing when the ID does not exist.

The calendar detail needs the gradebook entry along with context that lives in other tables. The course is reached through the entry's gradebook, the teachers come from tw_CourseJoinTeachers, and the documents are attached to the entry's ID. The existing lookups near this spot do not combine these for a single entry. So I'll add one query that joins tw_GradebookEntries to tw_Gradebooks and tw_Courses and takes FirstOrDefault. If nothing matches, it returns null instead of throwing, so the calendar can handle a stale ID. From the match I build a Full with CourseID, CourseTitle and GradebookTitle.

Teachers get their own query by CourseID. A course can have several teachers, and joining them into the main query would repeat the entry row once per teacher. I'll join "Firstname Lastname" with ", " into TeacherTitle, and a course with no teachers gives an empty string. Documents come from DocumentJoin.App.GetByParentID with a null modifier, taking PagedData. I should check that the default paging doesn't cut off entries that have many documents.

A test should cover three cases: an unknown ID returns null, a course with two teachers gives both names comma-joined, and an entry's attached documents show up in Documents. The calendar page itself still has to be switched over to call the new method.